The prize lines screen can crash, with an index-out-of-range error, when there are more prize line toggles than prize line data entries. This happens when a widget is selected or when the closest widget updates. The toggles should just show as off for positions that have no data, so the screen keeps working whatever the data count.

In ScreenPrizeLines, two loops sync m_prize_line_toggles with the current selection. One runs when a widget is chosen and compares m_data[i] as PrizeLine against widget.PrizeLine. The other runs for m_closest_widget and compares m_data[i] to its Data. Both loops go up to m_prize_line_toggles.Count but index m_data without a check. If m_data has fewer entries than there are toggles, probably because the toggles are set up separately from the data, the lookup throws.

The smallest fix is to guard each comparison with i < m_data.Length, using short-circuit &&, so a toggle with no matching data gets value false. Bounding the loop by the smaller of the two counts would leave the extra toggles at a stale value, and I want them cleared. A test should use fewer data entries than toggles, fire both paths, and check that there is no exception, that only the matching toggle is on, and that the extra toggles are off.